The DWG import helper code that bridges the native reader and the SpaceClaim document model is hard to read. Many functions declare variables up front, set them to null, assign them again, copy a field into a temporary only to return it, and build objects that are never used. That noise makes it hard to see what each helper really does, and it hides real behaviour such as lazy creation and caching. Please tidy these helpers so each one reads plainly. Import behaviour must stay exactly the same: the same objects are created, cached and returned, and the same messages are shown.

Today most of the small accessors follow the same pattern. DwgInsertUtil_GetSketch, GetPlaneEvaluation, GetLayerColor, GetNote, GetImportedLineStyles and GetScaleFactor each copy a field of the DwgInsertUtil struct into a typed local and return that local. The larger helpers are worse. Get3dSolidComponentTarget declares rootMaster, doc, str, part and comp, sets two of them to null twice, and keeps the result of Component.Create in comp without ever reading it. AddPolyFaceMesh builds a PolyFaceMeshReader that nothing reads, because only target and descriptor are passed to PolyFaceMeshImporter.ImportAsSolid. PutMessage1Arg declares three strings as null and fills them in on separate lines. The leader/note linking loop stores each TryGetValue result in a bool that is used once.

None of this is a bug. It is clutter. It matters because the comments beside the code describe real behaviour: the container is created lazily and cached, the external part is created only once, and Finalize skips creating the component when no meshes were collected. That behaviour is easy to miss when half of each function is dead declarations. My plan is mechanical. I will return fields directly, declare locals with var at the point of first assignment, inline single-use temporaries and bools into the calls or conditions that use them, and drop variables that are never read. In SetDimText, textObject and implicitNote move down to where they are first assigned.

I considered a broader restructuring, such as turning the accessors into properties or splitting Get3dSolidComponentTarget. I decided against it. These are internal static functions taking DwgInsertUtil*, and they are probably called from the native side by their current signatures. Every signature therefore stays as it is. Only the bodies change.

A few spots need care to keep behaviour identical. In AddPolyFaceMesh the unused PolyFaceMeshReader goes away, so its constructor no longer runs there. I still need to check that the constructor has no side effects on the descriptor. AddPolyMesh keeps its reader, because reader.Vertices feeds BuildBodyDisplayList. In Get3dSolidComponentTarget, Component.Create is still called for its effect of attaching the external part under the root part. Only the unused result is discarded. ConvertToLightweight(false) is still called on the same document. In SetLineStyleAndLineWeight I will drop the SpaceClaim.Annotations qualifier on ImportedLineStyles. That is fine because the file already uses the unqualified name elsewhere, for example in GetArrowStyle and as a return type. I still need to confirm it resolves to the same type and not to some other ImportedLineStyles. In PutMessage1Arg the header string is now built after the format call instead of before it. That changes nothing visible: the same format string, argument, caption, buttons and icon reach MessageBox.Show.

Nothing else in the project should need to change. No names, parameters or return types move, and no members are added. If the signatures are bound from native code, that binding is unaffected.

Tests should pin down the behaviour the clutter was hiding. DwgInsertUtil_GetSketchCurveContainer should return null when there is no sketch or no parent part. When there is a part, it should create the container once and return the cached one on later calls. Get3dSolidComponentTarget should create the external part and a single component on its first call only. DwgInsertUtil_Finalize should not create a component when backingList is empty. AddPolyFaceMesh should still import a solid into the root part. The leader loop should connect only handles that are present in both handleLeaderMap and handleNoteMap. A quick check on PutMessage1Arg's formatted text and caption would cover the string handling.